When an agent answers an incoming call, the seat does not pick up the recording file name that the CTI sends with the call-content event. So the seat's recording name stays stale or empty during the conversation. The seat should record the file name from the content event so recordings can be matched to calls, and the answer test should verify it.

In the main form's setup, the protocol object wires handlers for agent status, do-not-disturb, hold, seat hang-on and logout. The slot next to hold subscribes OnLogInEvent, and CallinContentEvent has no handler at all. So the RecFile that arrives with the content event never reaches Seat.RecName. I'm rewiring that slot to CallinContentEvent with a handler named protocol_Communications1_CallinContentEvent. Before I drop the OnLogInEvent subscription, I still need to check whether login handling depends on it somewhere else. Copying the name in the handler is simpler than deriving a file name on the seat side, and it keeps the CTI's name as the single source of truth.

In the incoming-call test, the CallinContentEvent lambda now also stores e.RecFile in a local, and the wait after "offhook 5" requires form.Seat.RecName to equal that value, as well as the existing checks on "content" and "通话". If the event never fires, recFile stays null and the "content" key check still holds the wait. The test pins down that the seat's RecName matches exactly what the protocol event delivered.